LocalTaxonomyTermSet loses data in some of its constructors. A copy built from an existing TaxonomyTermSet always comes out with IsKeywords false and FieldName null. The two constructors that take a name argument leave Name null. Callers then see term sets that look different from what they passed in. These constructors should carry over everything they are given.

The copy constructor takes a TaxonomyTermSet and assigns RootTerm, StoreID, TermSetID and the other basic fields. It skips IsKeywords and FieldName, and its own summary says so, so every copy starts as a non-keyword set with no field name. The two constructors that take id, storeid, flags, count, modifieddate and name, one of them also taking contextserver and contextsite, assign ID and StoreID. They never assign the name argument, so Name stays null. Both look like plain oversights, and the doc comments were written to describe the gap rather than fix it. I will add the missing assignments and rewrite the summaries to match.

While in the copy constructor I will also copy ChildCountBeforeExpand, because it is state on the source object and a faithful copy should keep it. I still need to check that TaxonomyTermSet exposes IsKeywords, FieldName and ChildCountBeforeExpand in a readable form. I should also check that no caller relied on Name being null or IsKeywords resetting to false, for example code that filters keyword sets after copying. Tests should build a term set with IsKeywords true, a FieldName and a non-default ChildCountBeforeExpand, copy it, and assert all three survive. They should also check that both name-taking constructors set Name to the value passed in.